In the SD send-tuning-block data test, the variable holding the command's response is named `cmd8`. That name describes the opcode, not what the value means. The same goes for names like `bitshift` and `tune_val` in the eMMC tuning sweeps. Rename these so the tuning code reads clearly and uses one consistent naming style, with no change in behaviour.

Right now the data test sends `SdCommand.SendTuningBlock` with an R1 response and stores the result in `cmd8`. It then prints four bytes of `ResponseData` under the label "CMD8 Stat (31-0)" and reads one 0x200-byte block into `buf`. The name `cmd8` only echoes the opcode. It says nothing about what the value is: the response to the tuning-block request. I'll rename it to `tuningResponse`. The printed label stays "CMD8", because that text is output people may already compare against, and it stays accurate.

The eMMC sweeps get the same treatment. `bitshift` only flags whether the tap is above 31, which selects bit 17. `upperHalf` says that directly, and it matches the existing comment about the upper half. `tune_val` becomes `tuningValue`, which the second sweep already uses.

These are pure renames of local variables, so no callers change. A test only needs to confirm that the output and the tuning values written are identical to before.